When a player quits a level mid-play and quest progress would be lost, the confirmation popup (QuestContinuePopup) is not set up to show its quest slots correctly. It should hold up to three quest slots on three rows, so players see what they are about to lose.

The scene setup already fixes array lengths for other popups through Length calls. QuestPopup, for example, gets Length("QuestPopup.MedalAni_B", 3). QuestContinuePopup gets no such call, so its per-slot arrays are probably left at whatever size the prefab holds. Those arrays are heightByRow, aryHorizontalLayout, aryQuestSlot, aryImgQuestIcon, aryTxtQuestNum and aryBoosterStep. When the popup fills them per quest, it likely can't reach the third slot. The option popup also tested quest_cnt_1 twice and never quest_cnt_3, so a pending third quest didn't bring this popup up. That check is being corrected alongside this.

All six fields want the same length of 3, so I'll loop over the field names and call Length for each rather than write six near-identical lines. This follows the grouped style used for the recommend popups. A test should check that every one of the six arrays on QuestContinuePopup has exactly three entries after setup. It should also check that a pending third quest alone triggers the popup.